Reward grids are filled and made clickable by two separate copies of the same logic, one in the reward panel and one in the shared `Utils` helper. The copies can drift apart, so grids could show different icons, frames or click behaviour. I want a single implementation used everywhere.

The reward panel's `fillReward` sets the amount label and picks the icon and frame by drop type: equipment and heroes use their own configs, everything else uses the plain frame. It then attaches the item info through `UIContext` and wires `OnClickRewardGrid` as the click handler. The fill method in `Utils` repeats this, with its own `onClickReward` that opens the item, hero or equipment panel. Rather than keep both, I'll make the panel's version `public static` and have `Utils` call it. The `Utils` version can then drop its body but keep its early return.

For this to work, `fillReward` must not use any instance state. The lines I can see only use its arguments and static helpers, but the full body still needs a look. `OnClickRewardGrid` must become static too, because `fillReward` assigns it. One edge case: `onClickReward` in `Utils` returned early when the attached info was null. I need to check whether `OnClickRewardGrid` handles null before it switches on `type`. A test should check that a grid filled through `Utils` shows the same icon, frame, fragment mark and click target as before.